The approvals screen has no entry for absence (leave) requests, so approvers can't see how many are pending or reach them from there. They should appear like the other approval types, with a pending count, and open the leave approvals list when tapped.

The approvals menu is built from a dictionary that maps labels such as "TIME SHEET APPROVAL", "PURCHASE REQUEST" and "CASH ADVANCE" to their ticket counts. It has no leave entry, so absence requests are missing even when the pending-tickets response reports some. I add an "ABSENCE REQUEST" entry bound to LeaveTicketCount, next to the existing ones. This probably relies on LeaveTicketCount already being filled from the Leave field of the pending-tickets response. That needs a look, and so does whether tapping the label already routes to LeaveAppReport.

The Leave_approvals test currently opens LeaveAppReport directly, which skips the menu and would not catch this gap. It should go through ApprovalsPage instead. The test answers api/PendingTicketsNew with a Leave count of "1" and loads counts via GetModulesTask.GetTicketCount(true), as the home screen does. It then waits for "- ABSENCE REQUEST | 1" and taps it, then carries on with the existing steps for Asha Rao. That pins down the label, the count formatting and the navigation.